The POA-to-obligation import has two faults. When the input file has no records, nothing is inserted or committed, yet the method returns true and leaves the database transaction open. Separately, the error handler can crash while reporting an error, because it assumes the text after the file name in the stack trace is a clean line number. Both paths should end cleanly and report properly.

Today the method reads rows into lists and sets llrecords when it finds data. Only inside the `if (llrecords == true)` branch does it build the insert, run ExecuteNonQuery and call lcTrans.Commit(). An empty file skips that branch and returns true with lcTrans still open, which can hold locks and leave the connection unfinished. I'll add an else branch that calls lcTrans.Rollback(). Nothing was written, so rollback is the honest ending, and the true return value stays as it is so callers see no change. I'll also update the comment above the `if`.

In the catch block, loErrorRow is set by Convert.ToInt32 on whatever follows the file name plus six characters in the stack trace. If that text is not a bare integer, the handler throws and the original error is lost. I'll switch to int.TryParse into loErrorRow so a bad parse leaves 0, and fix that comment too. I don't need to check that loErrorRow starts at 0 before this point, because int.TryParse sets it to 0 whenever the parse fails. Tests should cover an empty file (returns true, no open transaction) and a stack trace with extra text after the line number (error message still set).